The offline-log code in BaseViewModel decodes device answers (measure ids, offsets, log settings, sampling interval, record timestamps, masked values) through byte-conversion helpers that live in the Modbus protocol library. That ties the view models to the protocol assembly for plain data conversions, and leaves those conversions without tests of their own. The conversions should come from the shared library instead, give exactly the same results as today, and be covered by unit tests. Then the protocol layer can be reworked on its own without breaking how logged data is read and shown.

Right now the offline-log handling calls ModbusProtocol.Utility for every conversion. It reads message 0 and message 1 in 2-byte steps with convertToLong and convertToInteger to pair measure ids with offsets. It reads the log stop type, start type, daylight-saving and clock-sync flags from messages 2 to 5 with convertToLong at offset 0 and length 2. It reads the sampling hour, minute and second from message 6 at offsets 0, 2 and 4. For each record it uses fromS1990ToDate on the first 4 bytes, and applyMask on the truncated Long value of a masked measure. None of this is Modbus framing. It is generic byte-to-number work that happens to sit in the protocol project.

I want these helpers to come from Common.Utility. The protocol library is being rebuilt around a message class that parses and builds RTU, ASCII and TCP frames, so it should depend on the shared conversions rather than own them. The view model then needs Common only for decoding buffers. I could add an Imports and write plain Utility.convertToLong, but I'd rather qualify each call as Common.Utility. A bare Utility could bind to a different Utility somewhere else in the project. The name ModbusProtocol is also used as a property name on the new message class, so qualifying explicitly avoids any doubt about which one a call resolves to.

The change must not alter behaviour, so each call keeps its arguments exactly. That means the same start offsets, the same length of 2 or 4, the same buffers and the same CShort cast on the offset. The surrounding logic stays untouched. Slots with an id of zero or less are still skipped. Messages 2 to 6 are still read by fixed index, so an item with fewer than 7 messages still throws and is logged by the Catch. Masking still truncates to Long first, and a Scala of 0 still gives Infinity or NaN rather than an exception. I am not touching any of that here. I only depend on the Common versions matching the old ones byte for byte, including big-endian order and signedness.

Other callers of ModbusProtocol.Utility in the solution probably need the same switch, for example parameter reads and the modem area. I still need to search for them, along with any Imports ModbusProtocol that remain only for Utility. The view-model project also needs a reference to Common if it doesn't already have one. If the old Utility is removed from the protocol project, anything missed will fail at compile time, which is a good safety net.

The tests should pin the conversions this file relies on. convertToLong over 4 bytes {00 01 86 A0} should give 100000. convertToInteger at offset 2 of the same buffer should give &H86A0. applyMask should take bits from begin to end inclusive: &H5A with 4 to 7 gives 5, with 0 to 3 gives &HA, and &H8000 with 15 to 15 gives 1. fromS1990ToDate should round-trip a date written with getSFrom1990 and fromULToBytes, and one day after 1 January 1990 should be 86400 seconds.

The tests should also cover the register encodings, high byte first, that the protocol tests build frames from. That way a regression in Common shows up in both suites and not only on a device.